In BuildComponent's bonus handling, the local string that holds the serialized "newMonster" entry has a misleading name, `newMonside`. It should be renamed to describe what it holds: the new monsters. Readers should not have to puzzle over it, and behaviour must not change.

When `bonusTemp` contains "newMonster", the code serializes that value with `JsonWriter.Serialize`, stores it in a local called `newMonside`, and deserializes it back into a `Dictionary<string, object>[]` named `newMonstersSecond`. That array is then walked to look up each entry's "OwnID" in `LocalValue.mIns.monsterStorage`. The name `newMonside` is unclear and reads like a typo. Its partner variable `newMonstersSecond` suggests the first value is meant to be the serialized new monsters, so I'm renaming it `newMonsters`.

This is a pure local rename. The string is only used on the very next line, so that one reference is the only other thing to update. The JSON round-trip, the key names and the loop stay exactly as they are. I also need to check that no other local in the enclosing lambda or method already uses `newMonsters`, or the compiler will reject the shadowing. No new test is needed. A compile and the existing bonus flow are enough to confirm nothing moved.